The combat options popup's camera is built by hand with the same position, orthographic size, depth and BBPopupPopper wiring as the shared popup camera. Two copies can drift apart. Build both popup cameras from one shared definition so that all popups open the same way.

Right now the combat options code creates a "CombatOptionsCamera" prefab and then sets everything up itself. It places the camera at z -100, adds an orthographic Camera with size 512 and depth 10, and adds a BBPopupPopper whose cameraToPop is that camera. Popups builds its shared "PopupCamera" with the same lines. If someone later tweaks one of them, say the depth or size, the combat popup will quietly behave differently from every other popup.

I'll move that setup into a public helper in Popups that takes the prefab name and returns the GameObject. Popups will use it for its own camera, and the combat options scene will call it with "CombatOptionsCamera". I keep the name as a parameter because the combat prefab keeps its own name, which other code or tests may look up. A test should check that the combat camera still ends up orthographic with size 512, depth 10 and a popper pointing at it.